The autopilot's run height and cruise/run speed sliders, and the warhead release settings, can only be changed in the editor. In flight they appear but cannot be edited. Players need to retune these mid-mission without recovering or rebuilding the craft.

runHeight and runMach are persistent KSPFields with guiActive = true, so they show in the flight part menu. Their UI_FloatRange controls are scoped to UI_Scene.Editor, though, so the slider only works in the VAB/SPH. In flight the player sees the value but has no way to change it. The warhead module has the same problem on autoRelease, releaseOnTarget and autoReleaseSeconds. The fix is to widen the control scope to UI_Scene.All. Ranges and step sizes stay the same: 100–500 m by 10, Mach 2–4 by 0.1, and 2–120 s by 1.

I'd rather widen the existing controls than add flight-only events or duplicate fields, because the values are already persistent and the UI groups stay intact. One risk is that the autopilot or the release timer may cache these values when it starts, so edits made in flight might be ignored until something re-reads them. That code still needs a look. A test should confirm the sliders can be edited in flight and that the autopilot and release behaviour follow the new values right away.